When an email's sender name, recipients, subject or attachment names contain characters that have meaning in HTML, the PDF header shows them wrongly. A subject like "Figures <Q3> & more" loses "<Q3>", because it is read as markup rather than printed. The header fields should appear in the PDF exactly as written in the message, for both .eml and .msg input. The tests should also check that a conversion whose temporary folder does not exist fails with a clear directory error. The error should not pass unnoticed.

The converter builds the header as one HTML paragraph. It adds the From display name and address, the Date, the To, Cc and Bcc lists from GetReciepent, the Subject, and each attachment name straight into the markup, between intentional tags such as <b> and <br>. The tests write an .eml through a raw MIME string and a .msg through MsgKit, both with the plain subject "Quarterly figures". AssertPage then runs pdftotext and checks the header lines in order. Nothing in that setup puts markup characters in a field, so the problem never shows in the tests.

The cause is that message text is treated as HTML. "<Q3>" becomes an unknown tag and drops out. A bare "&" may survive or be mangled, depending on what follows it. I cannot encode the finished header string, because it holds the real <b> and <br> tags. So each value gets WebUtility.HtmlEncode at the point where it goes into the header: display name, address, each recipient string after GetReciepent joins it, subject and attachment name. The Date comes from ToString and needs no encoding. I also want the attachment extension check to ignore case, so that an upper-case ".PNG" still counts as an image.

Encoding the joined recipient string, rather than each recipient, is enough. The brackets and commas that GetReciepent adds are plain characters and come through unchanged. The If-checks on Cc and Bcc still test the raw string for emptiness, which is fine, because encoding never turns an empty string into a non-empty one. The Att line encodes the name, but the same name is also passed to GetAttachmentPath and used in the image source, and I still need to look at how that path is quoted.

For the test, I change the subject in both fixtures to "Figures <Q3> & more". The .eml and .msg paths share the header code, but their loaders differ, so both should prove that the text reaches the PDF literally. AssertPage expects that exact subject in the pdftotext output. Its comment should say the header lines appear as text. The other checks stay: the text attachment's contents are absent, and pdfimages still lists three lines.

I also want each fixture to show that a missing temporary folder is reported. After the normal run, I set tempPath on a new PDFCreator to a subfolder that does not exist and assert a DirectoryNotFoundException for both message types. The attachment save sits inside an inner try in the converter. I need to check that its catch does not swallow this exception before I rely on the assertion. If it does, that handling has to change too.

Finally, the test program may abort while Mono shuts down under the xunit runner, which would hide a passing result. It probably needs its own entry point that runs the console runner, flushes output and exits at once with the runner's result code.